Two small problems sit in the credential typing path. Picking the best account match recomputes the lowest precision once for every candidate, which is needless repeated work. More importantly, `KeyboardInput.Type` promises that the inputs are cleared after sending, but the typed characters are also held in an intermediate buffer that is probably never actually wiped. I want every copy of the key presses zeroed once they are sent, without changing what gets typed.

In `ChooseAsync`, the filter calls `matches.Min` inside the `Where` predicate, so the minimum precision is recomputed for each element. Computing it once into a local before filtering is equivalent and linear. One difference needs care. Today an empty `matches` never runs the predicate, so nothing throws. Computing the minimum up front would throw on an empty list. I still need to check that callers only reach `ChooseAsync` with at least one match.

In `Type`, the events go into a `List<INPUT>` and are then copied with `ToArray`. The `finally` clears the array and calls `inputs.Clear()`. For a struct without references, `List.Clear` probably just resets the count, so the list's backing store keeps the character codes. Rather than fight the list, I'll build a single `INPUT[]` sized exactly as two events per character plus two for Enter when `addEnter` is set. I'll fill it by index, put the Enter pair at `^2` and `^1`, pass it straight to `SendInput`, and `Array.Clear` it in `finally`. That leaves only one buffer to wipe. For edge cases, empty text with `addEnter` puts the Enter pair at indexes 0 and 1, and empty text without it yields a zero-length array. A test should check the exact event sequence, including key-up flags and the trailing Enter. It should also check that the buffer is all zeros after the call, and that `ChooseAsync` still returns the single best match and handles ties as before.